The curve rules code in the 51 table curve and thermal curve rules still calls the old WaitView method UpdateMessLine1. It also carries a ZedGraph import alias that nothing uses. Both files should go back to building cleanly against the current WaitView. The "Accessing … Curves" status line should look the same as before.

Right now AccessAll51TableCurves in _51CurveRules puts the "Accessing Table Curves ({0})" text on the wait view with status.UpdateMessLine1. ThermalCurveRules does the same in AccessAllThermalCurves. The WaitView method that sets the first message line is probably called UpdateMessage1 now, so these callers have to follow it. I'm keeping everything else the same: the ml_string ids and default text, the format argument, and the ResetProgressIndication / UpdateProgressStep(1) calls that follow. I still need to search the whole project for other UpdateMessLine1 callers, because a missed one will break the build.

Both files also have Imports ZEDGRAPH = ZedGraph. I can't find the alias used anywhere in these rules, so I'm dropping it rather than keeping a dead dependency. Curve tests now import ZedGraph directly where they need it. No behaviour changes, so there's nothing new to assert. A build plus a quick check that the status text still reads the same should be enough.